The downloader's column sorter and drag-and-drop handling misbehave in two situations that should be covered by tests. A list column whose type is neither string nor DateTime, such as int, is not ordered by its text; every pair compares as unequal, and an item does not even equal itself. Dropping something onto the drop target that offers the URL format but carries no text crashes the handler instead of telling the user the link was not recognized. Both cases should behave sensibly, and tests should hold them there.

Today `ListViewColumnSorter.Compare` starts from -100 and only compares text when `ColType` is `typeof(string)`. Any type other than string or DateTime, int included, falls through with that fixed value, negated to 100 when descending. So an item compared with itself returns nonzero. In `btnDrop_DragDrop`, `e.Data.GetData(typeof(string))` returns null when the drag carries only the URL format, and calling `.ToString()` on it throws. Nothing reaches `ProcessVideoLinkDrop`.

For the sorter, I make every type other than DateTime compare the column text, with 0 as the default. I prefer that to adding an int-specific branch: the documented contract is simply "dates parse, everything else is text". For the drop, I use `Convert.ToString`, which turns null into an empty string. That lets the existing processing report the link as not recognized, and it also has to give back the queue count it took. While I'm near `UpdateQCount`, I'll make the check-and-decrement a single compare-exchange loop so concurrent callers can't push the count below zero.

The tests need to pin down two things. With column 0, `ColType` int and ascending order, `Compare(a, a)` is 0 and `Compare(b, a)` is positive. For the drop, I build a `DataObject` that has only a "UniformResourceLocator" stream and invoke the private handler through reflection. A helper thread waits for a message box to appear and closes it. The test then asserts that the box was shown and that `_queuedVideos` is back to its starting value. The helper thread has to close the box, otherwise the modal call blocks the test forever.